In the bet prompt, once a level with a zero jackpot seed has been shown, its jackpot labels stay hidden. Reopening the prompt on a level that has a real jackpot still shows "no jackpot". The prompt should show the jackpot amount again whenever the seed is non-zero. The bet-prompt tests should also check that the bet button sits on layer 20.

In BetPromptJackpot, a zero betAmount turns off JackpotLabel[i], turns off its parent and turns on NoJackpotLabel[i]. The comment there even says nothing shows them again. A positive amount only writes "$" plus the formatted value into the label's text. If an earlier level hid the label and its parent, the new text goes into an inactive object and "no jackpot" stays on screen. The prompt is reused across reopens, so this state carries over.

The fix is to make the positive branch mirror the zero branch. It activates the parent and then the label through NGUITools.SetActive, and it deactivates NoJackpotLabel[i]. The parent has to come back too, or the label stays inactive in the hierarchy. Resetting visibility once at the start of each refresh would also work, but setting both states explicitly in each branch keeps the logic local and symmetric. The stale comment needs trimming.

The test extends the existing zero-jackpot case. It sets LevelManager.CurrentLevel.jackpotSeed to a non-zero value, reopens the prompt, and asserts that JackpotLabel[0] is activeInHierarchy and that NoJackpotLabel[0] is not active. activeInHierarchy catches a parent that is still off. The test also asserts the bet button's layer (20) after reopening.